In the new-car pop-up, a few local variables have names that don't say what they hold. `one` holds a speed read from a mirrored position in the car list. `down` holds the bar fill value. `orderIn` holds a Canvas, not an order. Anyone reading the speed-bar and sorting-order code has to work out each meaning by hand. Give these locals descriptive names and leave behaviour exactly as it is.

The speed-bar method reads `Speed` from `cars[cars.Count - lv]` into a local named `one`. It reads car 59's speed as `max`. It remaps the first value from the 6..1.6 range onto 1.6..6 and divides by `max`, stores the result in `down`, and assigns that to `speedBar.fillAmount`. None of those names describe the data. `one` is a speed taken from the far end of the list, so I'll call it `mirroredSpeed`. `down` is the final fill value, so `speed` fits. Further down, `orderIn` is the Canvas found at "car/car3". The method caches its authored `sortingOrder` in `car3Order` the first time it runs, then raises the order by `orderInLayer * 10`. I'll rename that local to `car3Canvas` so it isn't mistaken for an integer order.

This is a pure rename inside method scope. I'm leaving the arithmetic, the `cars.Count - lv` index and its range caveat, the hard-coded 59, and the null-check caching of `car3Order` alone. Fixing any of those would change behaviour and belongs in separate work. Because the names are locals, nothing outside the methods changes. I need to check that `speed` and `car3Canvas` don't shadow a field or another local in the same scope. A test should confirm the fill amount and the resulting canvas sorting order are unchanged for a given `lv` and `orderInLayer`, including when the form is shown a second time.